In the enemy and turret Fire methods, the local variable `dist` does not hold a distance. It holds how long the bullet takes to reach its target, and that value is used for both the bullet's lifetime and the damage delay. The name should say what the value is, so the hit timing is not misread.

In EnemyController.Fire, `dist` starts at 99f. If the raycast hits, it is set to the distance from gunTip to shotRayHit.point divided by the bullet Rigidbody's velocity magnitude, which gives seconds, not units. That value goes to Destroy(tempBullet, …) and, when the collider is tagged PlayerHip, to Invoke("DoDamage", …). The comment above it already talks about travel time, so only the name is out of step. Renaming it to `travelTime` makes the code match the comment and keeps anyone from treating it as a length. The calculation stays the same, the 99f default stays, and the miss branch still destroys the bullet after 5 seconds. This is a pure rename with no change in behaviour.

TurretLook.Fire has the same pattern, using curTip, so I rename its variable the same way to keep the two consistent. The name is local to each method and nothing outside refers to it. No new test is needed, but any existing test of hit-delay timing should still pass unchanged.